When data backup uses any format other than the buffered format 1, Pass results are never written, so the backup file misses every good item even though the other path backs up every result. Operators need a complete record of all judged results, Pass included, whichever path produced them. Only results still in the not-yet-judged Ready state should be left out. Also, when a new result goes to a MACSA laser over COM1, COM3, COM4 or Ethernet, a retransmission flag left over from the previous item can still be set. A fresh send should start clean.

In the backup block, format 1 buffers every item and flushes it on a timer. The other formats call DataBackup0 straight away, but only when CurrentWeightData.JudgmentStatus is not Pass. So Under, Over and the other judged outcomes get written and Pass never does. The comment says this is on purpose, but it leaves the backup for these formats with no good items at all. The existing test says so outright: the SR0 path backs up every result and the SM0 path skips Pass. Two message paths giving two different records of the same production run is the real fault here.

I'm replacing the Pass exclusion with a Ready exclusion. I don't want to drop the condition altogether. Ready probably means a result with no judgment yet, and writing those would put rows with no real grade into the CSV. Every judged status should now reach DataBackup0, and format 1 stays as it is. I'm also rewriting the block comment above the branch, because it still says the other formats back up only items that are not Pass, and it would mislead the next reader.

The MACSA change is separate but belongs to the same send routine. Each f10_MACSA_Laser case stores the built frame in CurrentMACSACOM1, CurrentMACSACOM3, CurrentMACSACOM4 or CurrentMACSAEthernet before sending it. There is a matching IsMACSARetransmission flag per channel, which is probably set elsewhere when the laser asks for a resend. If a new item goes out while that flag is still true, later logic may treat the new frame as a retransmission. So right before each fresh Transfer_10_MACSA send, I clear the flag for that channel. That covers the three serial ports and both Ethernet branches, the server send and the client send, and both share IsMACSARetransmissionEthernet. I still need to check where the flag is set and read, to be sure clearing it here doesn't cut off a resend that is already under way.

The other handler file has the same MACSA cases written with numeric case labels, and it needs the same resets so the two paths stay aligned. Its Ethernet client branch sends through ClientSendDatabyteArray, so there the reset goes before that assignment. I should also check whether that file has its own backup filter that needs the same Ready rule. The expected behaviour is "both paths back up every judged result", so any remaining Pass filter would break that.

For the test, I'll switch the data so the path that used to drop Pass now carries it. SR0 sends an Under at 9.50 and SM0 sends a Pass at 20.50. The test then checks that the backup CSV contains both ",9.50,Under" and ",20.50,Pass", along with the pass and under counts and the communication log entry for the new SR0 frame. That pins down the fix: Pass is written on the path that used to drop it. A MACSA check would send two items in a row with the flag set in between and confirm it is false after the second send, if the test harness can observe it.